The level-finished screen's best-time field just repeats the time of the run that was just won, so the real best time for the level is never shown. It should show the level's stored best time so children can compare a run against their record.

Right now LevelFinishedScreenNoCoins passes world.binding into its Init. The base LevelFinishedScreen.Init stores a WorldBinding and fills bestTimeText from data.time whenever data.won is true. So bestTimeText always matches timeText on a won run. The binding gives no way to read a level's best time, and the world model probably does. So the fix is to hand the base Init the WorldModel itself and read world.bestTime(levelId) in prepareForShowing. That read happens once per showing, and refreshTimers then formats that value.

Both subclasses have to stop passing world.binding: this no-coins screen and the coins variant, whose constructor already holds the model. A failed run still shows an empty best time. I still need to check whether the stored best already includes the run just finished. The race test should seed a one-second best for the first level. It should then assert that bestTimeText reads 0:01.00 and that timeText does not.